When a hero head in the battle window uses the highest-HP friend target select (19), it picks an enemy by HP instead. The skill buttons already pick a friend for this select, so the head locks the wrong side. It should pick the highest-HP friendly hero.

In UIBattlePetComponent the select switch maps case 19 to GameWorld.Instance.GetEnemyByHP(_petID). Select 19 means the highest-HP friend, and the skill-button path treats it that way. So the head's case is simply wired to the wrong side. The fix is to call GetFriendByMaxHP(_petID) there and leave the neighbouring cases alone. I don't want to reuse the skill controller's TargetFilter path from the head. That would change how the head resolves every other select, and a one-line correction is enough. The surrounding cases, such as 20 with GetNearestNPC, look right and stay as they are.

For the test I extend the existing battle target-filter test, which has already set up heroes and enemies with altered HP. I find the head under the battle window's PetsRoot/0. Because GettgSelected is non-public, I invoke it by reflection with 19 and assert that the result is one of the friendly heroes, 1 or 2, rather than an enemy id. I don't assert an exact id because tie-breaking between heroes could vary.